The area label overlay no longer matches ShowAreaTool. The tool's public surface was reorganised to follow the same shape as the length tool. Display settings now sit under a view object, unit selection under a units object, the spatial reference comes from a get-style method, and the hole/part toggle has a new name. The overlay still reads the old members, so it no longer builds. It needs to read the same information from the reorganised tool so area labels keep their color, size, decimals, units and part handling.

The area overlay reads everything it needs from the ShowAreaTool singleton. In its attach step it builds a centered, bottom-aligned text symbol from Settings.TextColor and Settings.FontSize and stores ShowHoles. In both CreateOverlayAsync and the update path it gets the spatial reference from SpatialReference(mapView), converts AreaUnits with ToDisplayAreaUnits(), and takes Settings.Decimals. Those members have been replaced on the tool. The length tool's overlay is moving the same way, to View.Color, View.Size, View.DecimalPlaces, Units.DisplayUnits and GetSpatialReference, so I am mapping the area overlay onto the same names rather than adding compatibility shims back on the tool.

The mapping is one to one. Color becomes View.Color, font size becomes View.Size, decimals becomes View.DecimalPlaces, units becomes Units.DisplayUnits, and ShowHoles becomes ShowForParts. Units.DisplayUnits probably already returns the display-unit type, so the conversion call goes away. I still need to confirm it gives the same display area unit type that the label formatting expects. The rename from ShowHoles to ShowForParts is the one I am least sure about. I should check that it keeps the same meaning and still decides whether GetPolygons breaks the polygon into sub-polygons. If it actually means something different, the label set would change without any warning. The create and update paths share the same preamble, so both need the identical edit. Otherwise the two paths could drift apart.

A test should attach a layer with known view settings and check the symbol's color and size. It should also check that the decimals and units used for labels follow View and Units, and that toggling ShowForParts changes how many labels a multipart polygon gets.